After a herbicide kills the grass under the orchard, a later sowing of grass never grows back. The green leaf area stays at zero for the rest of the run. A new sowing should start the grass growing again, so that management over several seasons can be simulated.

Today the sowing routine resets the dead biomass pools and sets grass_exist back to True. It leaves the herbicide_kill state from an earlier herbicide event untouched. It also leaves factor_grass as the herbicide left it, which is probably zero or reduced. Any grass sown after a herbicide therefore keeps behaving as if it were killed. The existing test even encodes this: it asserts that green LAI is zero for every day after the herbicide, to the end of the run. I put the reset inside the sowing routine rather than expiring the herbicide after some number of days. Sowing is the natural point where the earlier kill stops mattering. I clear herbicide_kill and restore factor_grass from grass_data("factor_grass"), so any other adjustment is dropped as well.

The sample run probably needs a second sowing on 10/15/2017 in its management schedule; I'll check that. The test should then limit the zero-green check to the window from the herbicide up to that second sowing. It should also assert that green LAI exceeds 0.5 sixty days after the second sowing, which shows the regrowth actually happens.